Across the respawn, obstacle spawning and level setup code, the origin position and the zero rotation are spelled out by hand as new vectors and zero-angle Euler quaternions. We want them written the standard, readable Unity way, with behaviour left exactly as it is, so the intent reads at a glance.

In respawnController, RespawnDirectly builds a fresh Vector3 of all zeros to pass to Respawn, and the reset path instantiates StartMenuObject at Vector3.zero with Quaternion.Euler(0, 0, 0). Both are simply the origin and no rotation. Writing them out by hand hides that and invites small inconsistencies, like the 0f mixed into an otherwise integer Euler call in ObstacleSpawner. Using Vector3.zero and Quaternion.identity says the same thing directly. The values are identical, so Respawn, the spawned menu and everything downstream should behave the same.

I keep this purely cosmetic and touch only literal zeros. Non-trivial rotations such as the 180-degree Euler in ObstacleSpawner stay as they are, because identity does not express them. The same substitution belongs in ObstacleSpawner and in GameController's template reset, where WallSegment objects are moved to the origin. No new test is needed. Existing respawn and spawn checks should pass unchanged, since positions and orientations do not change.